When a customer overpays, the change split area on the payment screen has problems. The "全部找零存" and "找零" buttons are laid over each other at the same spot. The split amount is also written into the current trade's stored value even when no member is attached and the split area is hidden. I want both buttons visible side by side next to the two amount labels. Stored change should count toward the trade only when the split area is actually offered. Otherwise a walk-in sale can carry stored value that nobody can receive.

Today SetPnlChange fills lblStored and lblChange, keeps the two amounts in their Tag fields, and always copies the stored amount into CurrUserLogin.CurrSaleTradeInfo.stored. The pnlChange it belongs to starts hidden and is presumably shown only when there is a member. Even so, the trade is charged with stored change whenever the split is computed. For example, with VipCashType set to 1, the odd cents go to stored value on every sale, member or not. I want the trade to take the stored amount only while pnlChange.Visible, and 0 otherwise. The labels and their Tags should still show the split, because the payout display relies on those figures.

Tying this to panel visibility is simpler than checking for a member a second time here, because whatever shows the panel has already made that decision. One thing I still need to check is call order. If a caller runs SetPnlChange before it makes pnlChange visible, the trade would record 0. WinForms Visible also reports false while a parent is hidden, so I need to look at when the payout form is shown relative to this call.

The layout is the other half. Both buttons sit at x 340 with width 130, so one covers the other. I'll shrink the labels to 120 wide at 0 and 125, then put the buttons at 250 and 365, each 110 wide, so everything fits in the 480-wide panel. btnAllChangeStored should start hidden like btnChange, and whichever code shows them will reveal them. A test should check that tendering 100 against 86.50 unpaid with VipCashType 1 shows 13.50 change, a stored Tag of 0.50 and a cash Tag of 13.